The Ball game-context file does not compile. Its using directives name the UI open/close command classes as if they were namespaces, and they pull in other namespaces that don't resolve or aren't needed. The file should build cleanly so the game and its startup tests can run.

The file's header imports com.bribevex.Context.UI.CloseUICommand and com.bribevex.Context.UI.OpenUICommand with plain using directives. Those are classes: elsewhere the code writes OpenUICommand.CommandParam. A plain using directive only accepts a namespace, so the compiler rejects them. The header also imports target_test.com.bribevex.Common.Ball.theConst, whose origin is unclear. It imports strange.extensions.mediation.api, com.bribevex.Context.Game.Init and com.bribevex.Common.Report as well, and these probably either don't resolve or aren't used here. I'll drop those four and check that nothing in the file still needs them.

For the two command classes I'll use using static rather than qualifying every CommandParam with its class name the way LoginModel does. That keeps the existing short references in the body unchanged. One risk: if both commands expose a nested member with the same simple name and the body uses it unqualified, the reference becomes ambiguous, so I'll verify that. The check is that the project compiles and StartTests passes, meaning BallModel gets through Init and OnLoadData and UnlockTable is filled.